This page listens for connection changes but never stops listening. Every time it is shown, another handler piles up and stays alive after the page is gone. One connection change then runs the login and connection logic several times, even for pages that were closed. The page should react only while it is on screen, and exactly once per change.

Right now the page calls MessagingCenter.Subscribe<App> with (App)Application.Current as the subscriber for the "OnConnectionChanged" message. The handler is async and creates a LoginInfoDataAccess, among other work. Nothing ever unsubscribes. Because the subscriber key is the application object and not the page, there is no clean way to take off just this page's handler. Each new page instance, or each time the subscribing code runs again, probably adds another callback that captures the page. That keeps it from being collected and makes the handler run many times.

I'll make the page itself (this) the subscriber and unsubscribe with the same key and message in an OnDisappearing override, calling base first. Using the page as the key means each instance removes only its own handler. One thing needs a look: the subscribe runs in the constructor or the appearing path, and which one matters. If it runs only in the constructor, the page stops listening after it comes back into view, so the subscribe may belong in OnAppearing. A test should show that showing and hiding the page several times leaves one handler firing while the page is visible, and none after it disappears.